In the test host, the rows of the quests and events windows have no layout. A click at a row's on-screen spot does not land on that row, so the tests can only reach row buttons by tapping them directly. The rows should stack down their list at a sensible height, so that clicks on a quest row or on an event row's start button work the way they would for a player.

The host builds the quest and event lists from a template row, but nothing positions the rows inside the list's content rect. The events test gets past this by calling Progress.Tap on row.startButton, which skips hit-testing altogether. That hides whether the row is really where the player would click. The progress tests should drive these windows by screen clicks. I give each list's content a vertical layout group and a fixed aspect ratio on the row's rect: 4 for quest rows, 6 for event rows. Each row is then as wide as its list, stacked one below the next. I do this in one small helper used by both windows rather than placing rows by hand in each, because the list control adds items at runtime.

For the quest test, with two completable quests listed, I click the second row's Rect2D. I then check that SelectedIndex becomes 1, and that delivering it adds one gem and leaves only quest_fruit listed, with no exceptions logged. For events, I click 40 pixels in from the top-right of the list rect, where the first row's start button should sit, and expect the status to become "Active".